Two contact screens mishandle the phone numbers and the birthdate.

When I open a contact for editing, the birthdate ends up in the mailing zip box and the date picker stays unset. The phone boxes are also off by one: the assistant's phone sits in the wrong box and the last phone is lost. When I move a contact to the recycle list, its assistant phone is dropped and the remaining phones land in the wrong columns.

Editing should fill every box with its own field. Recycling should keep all three phones exactly as they were, so that nothing is lost when a contact is deleted.

The edit path reads a CONTACT row by position. Judging by the fixture row, CONTACT has 28 columns: Birthdate at index 23, Assistants at 24, then AssistantPhone, OtherPhone and HomePhone at 25, 26 and 27. Today reader(23) goes into mztxt, reader(25) into hptxt and reader(26) into optxt, and reader(27) is never read. So the birthdate overwrites the zip box, which is probably filled earlier from the mailing zip. AssistantPhone lands in hptxt, OtherPhone in optxt, and HomePhone is lost. The root cause is an off-by-one mapping that ignores the AssistantPhone column.

I fix the mapping where it is used rather than changing the query or the table. Birthdate goes to dtp1 and AssistantPhone to TextBox1; the name TextBox1 is unclear, but it is the form's assistant-phone box. hptxt then takes reader(26) and optxt takes reader(27). Both ComboBox5 branches repeat the same block, so both need the identical correction. Pulling them into one helper would be cleaner, but I keep the edit small.

The recycle path has the same gap. The CONTACT_HOME insert lists 27 columns without AssistantPhone and copies Cells 1 to 27 by position. The grid follows CONTACT's order, so cell 26 (AssistantPhone) is stored as OtherPhone, cell 27 as HomePhone, and cell 28 (HomePhone) is never copied. I add AssistantPhone between Assistants and OtherPhone, add a 28th placeholder, and run the loop to 28. Cell 0 is probably the tick column, which is why the loop starts at 1. The comment about needing enough bound columns has to say 28 now, because a grid with fewer columns will make Cells(28) throw. I still need to check that CONTACT_HOME actually has an AssistantPhone column and that the restore path reads it back in the same order.

The main edge case is the date. Setting dtp1.Text parses the stored string, and the delete path shows DeleteDate is stored as text in the current culture's short date format. A birthdate saved under a different culture, or malformed, could fail to parse. I should check whether an empty Birthdate clears the picker quietly or throws. The "& """ trick on the grid values still turns null phones into empty strings, so blank phones recycle fine.

The tests should insert one full contact row and open it for editing. They should assert that dtp1 holds 4 March 1980, mztxt still shows "12345", and TextBox1, hptxt and optxt show "111", "222" and "333" in turn. A second test should recycle the same contact, confirm CONTACT is empty, and confirm CONTACT_HOME keeps AssistantPhone, OtherPhone and HomePhone as "111", "222" and "333".